When a PIREP is handed to the scripts, the SimBrief flight plan's takeoff and enroute alternates are missing or mismapped. Scripts should get each alternate's ICAO code, and plans that have no such alternate must still map cleanly to null.

SimBriefFlightPlan declares TakeoffAltn and EnrouteAltn as non-nullable Location. The doc comments already say they stay null when absent, because SingleLocationFromArrayConverter and the XML element may simply produce nothing. Under nullable reference types, though, the mapper treats them as always present. I want the DTO's takeoffAltn and enrouteAltn to carry just the ICAO code, so I'll add MapProperty attributes on MapToSimBriefFlightPlanDto that flatten TakeoffAltn.IcaoCode and EnrouteAltn.IcaoCode. Marking both properties Location? makes the types match what the comments promise, and it probably lets the generator emit null-safe access instead of a dereference that throws.

The DTO fields probably need to be nullable strings; I still need to check that. A test should build a plan with Params, Origin, Fuel and Navlog set and no alternates. It should then assert that PirepToDto maps the meta, origin, fuel and navlog fix fields without throwing on the missing alternates.